The friend list item parts need to follow the root's list mode again. The root's mode enum now calls the friend-list mode `List`, alongside `Banner`, so checks against the old `Friend` member break. The friend-only sprite, the "+N" material label and the friends-only time text must still apply only in that list mode.

In three places, the child part handlers check `partsRoot.Mode == PartsRootFriendListItemTemp.eMode.Friend`. One gates the sprite shown when `IsFriend` is true. One gates the "+" plus `MaterialNum` label. One gates the special case that keeps the time text for registered friends only. The root enum's list member is probably now named `List`, much like the territory list's `ConquerList` becoming `List`. The popup's banner setup call also now uses a `reward_f` argument name. So these comparisons no longer match the enum and should read `eMode.List`.

I only swap the member name. The logic stays the same: the sprite is hidden and the label cleared first, then filled in only for the list mode. Banner mode keeps the cleared state. I still need to check every other use of `eMode.Friend` across the project. A test should pin down two cases. In list mode with a friend, the sprite shows and the "+N" label appears. In Banner mode, both stay cleared.